Several small faults in the controller code make logging and progress reporting fail. When an IPK install or a script run fails, the command output goes into the log. If that output contains curly braces, logging can throw, which hides the real error. A backup or restore with no parts selected can crash on the first progress report. The directory-created progress message names the wrong thing. A backup that is cancelled while the application is stopped leaves the PLC application stopped. Each of these should instead log, report or restart cleanly, so users see accurate status and the controller is not left stopped.

My first concern is how IPK and script execution handle logging. InstallIpkFile and ExecuteScriptFile build each message with string.Format and then hand it to CreateLogEntry. That works for the resource texts. On failure, though, resultmessage is passed through unchanged. It holds whatever the controller printed. If CreateLogEntry formats its text at any point, braces in that shell output turn into format items and can raise a FormatException inside the failure path. The user then gets an exception instead of the error text.

To fix this, I want all these calls to go through a single overload that takes a format string and its arguments, for example CreateLogEntry(status, resourceFormat, fileName) and CreateLogEntry(status, format, fileName, code ?? -1). For the raw output I pass null as the arguments, so the overload can tell that this text must be logged literally and never formatted. I still need to check whether that overload exists and whether it really skips formatting when args is null. In C#, a null passed to a params array arrives as a null array, not as an array holding one null, so the overload has to test for that case explicitly. I could have escaped the braces in resultmessage instead, but that spreads knowledge of escaping to every caller. Letting the logger decide keeps the rule in one place.

The backup/restore progress report divides curPart * 100 by partCount. The comment says that with retain and all three regular parts partCount is 4. If nothing is selected, partCount is 0 and the very first report divides by zero. Clamping the divisor with Math.Max(partCount, 1) makes the initial report 0 and leaves every case with parts unchanged. I prefer this to an early return, because the rest of the method may still need to run or report completion. I should confirm whether a final 100 report is emitted when there are no parts.

In the directory-creation routine, the success progress event reports initialDirectory.GetFileName(), which is just the last name segment of the starting directory. It does not identify the directory that was actually created. Passing rootDir.Path tells listeners which directory now exists. Any UI that displays this string will now show a full path, so I should check that it still looks reasonable there.

The backup sequence in the view model has the same kind of issue. It may stop the application with BAK_AS_STOPAPPLICATION, then poll CheckBackupFinished and call Model.CheckCancel once a second. The restart with BAK_AS_RESTARTIFSTOPPED runs only after the if/else, so a cancellation, which probably throws, skips it. Moving the backup work into a try and the restart into a finally makes it run on success, on failure and on cancel. The comment needs updating to match.

Tests should cover several cases. A failing install or script whose output contains braces should log that text verbatim followed by the formatted failure line with the code, or -1 when no code was read. A backup/restore with partCount 0 should report 0 without throwing, and four parts should still report 0, 25, 50, 75 and 100. The directory-created event should carry the created path. Cancelling during the backup wait with restartApplication set should still send the restart command.